The configurator's headless UI tests set values straight on view models or run commands directly, so they never prove that a user can actually reach and use the controls. A drop-down bound to the wrong list, a button hidden behind another element, or a cell that can't be clicked would all pass. The tests should act the way a user does: click the visible control and pick the item from the open list. Then they would catch real interaction breakage.

Today the session helper class spins up the configurator and saves or reopens it. Tests such as the device notation, keyboard LED and text-for-loading ones assign properties like Mode, LedColor or TextSettingEntry1 directly. Others run SystemDevicesCommand or AddConditionScriptElementCommand themselves. None of this touches the views, so the bindings, item lists and hit-testing go unchecked. I want two shared static helpers on the session so every test file can drive controls through the mouse. Click scrolls the control into view with BringIntoView, runs pending dispatcher jobs and forces a render tick so the layout is real. It then translates the control's centre to its TopLevel and sends MouseDown and MouseUp there. I deliberately avoid raising Click events or invoking the command. Going through the top level means an overlay or popup drawn on top would receive the click instead, which is exactly the failure I want to surface.

Choose takes an Eremex ComboBoxEditor, finds its single inner ComboBox, and clicks it. It asserts IsDropDownOpen and looks up the value's index in Items. It scrolls that index into view, because virtualised lists may not have the container yet, and clicks ContainerFromIndex. Finally it asserts the editor's EditorValue equals the value, so a mismatched item source or binding fails right there instead of at reopen. The tests in the devices, scripts and keyboard files then switch to these helpers. They set the relevant user control as window content and assert the saved values survive reopening.